Several spots in DataManager carry dead or redundant code: a local that is assigned and never read, a throwaway dictionary that does nothing, and casts the compiler already handles. They add warnings and noise. I want this tidied up without changing behavior.

GetUIReferences instantiates the UI_Droid prefab and stores the result in droidUI. Nothing ever reads that variable, so I can keep the Instantiate call and drop the local and its cast. The method that logs "sending stuff to frurry crips" builds a Dictionary named test, adds one entry and then discards it. It is leftover scaffolding. Removing it leaves only the log line and StopMenuMusic, which is exactly what the method actually does.

In the score submission, each value is cast to long before it goes to GameCenterBinding.reportScore. Score, distance and orbs are probably int, and int widens to long implicitly, so the explicit casts add nothing. The existing comment already describes the widening. This only holds if none of the three fields is a floating type, so I need to check their declarations before dropping the casts. If any were float, removing the cast would stop compiling rather than silently change a value. The same kind of cleanup is worth doing in the sibling scripts at the same time. Behavior should not change at all, so the checks are that the project builds with fewer warnings, the droid UI still spawns, and the same three leaderboard ids still receive their values.